Several conversion methods return an object from a conditional where one branch is a parsed value and the other is null, and each one carries an explicit object cast only so that it compiles. The casts clutter the code. The wanted result is the same behaviour with plainer expressions, kept consistent wherever this pattern appears.

In the switch over variableType, the Boolean, time-like and Quantity cases each return the parsed value if parsing succeeds and null if it fails. The null branch is cast to object because older C# could not find a common type between a bool, uint or double and null. With target-typed conditional expressions, a return in a method whose return type is object already supplies that type. So I can drop the casts: the value is boxed and a failed parse still gives null, exactly as before. The default case still returns the raw string. The same cleanup fits the bool ConvertBack in the views converter, where the cast sits on the value branch instead.

This depends on the project compiling with a C# language version that has target-typed conditionals. I still need to check that setting, and it probably changes alongside this work. I avoid other rewrites, such as a nullable return type or pulling out helper methods, because they would change signatures for no gain. A test should pin down the runtime types: a valid boolean, time and quantity string each give a boxed bool, uint or double, and text that does not parse gives null.